The internal collection of TFormatRange entries has a name, ArraySeq_long, that says nothing about what it holds. Readers have to look it up every time it appears in report code. It should carry a name that describes its contents. Behaviour must stay exactly the same.

The collection class implements IEnumerable of TFormatRange and wraps a List of TFormatRange. Its name, ArraySeq_long, reads like a sequence of longs. That is misleading wherever it appears: in the delete-range value builder that constructs a CV_SourceFile, in the GatesSample fields MethodPtr and CharsRest, in CompileStub's out parameters, and in FindInnerType. I am renaming the class to TFormatRangeList so the type states its element type. I am not switching callers to a plain List of TFormatRange, because the class also keeps a cachedCaption counter and a static IsLeapYear factory used for ImgFit. Those would be lost.

A rename has to be complete to compile. That means the class and its constructor, the CV_SourceFile field and constructor parameter, the GatesSample fields, the locals and out parameters, the ImgFit call site, and here the `new` expression passed to CV_SourceFile. Nothing should change at runtime, so existing report tests that cover delete-range and row/column insertion should pass unchanged.